The shared achievement code now expects more information for each achievement than this game's achievement manager supplies, and it also wants a platinum achievement to exist. Arranger has neither the extra per-achievement data nor a platinum achievement. Its six achievements should keep registering and showing exactly as they do today. The missing platinum should be marked clearly as absent rather than invented.

The AchievementManager constructor registers six achievements through AddAchievementInfo: PostOnMyWall and the five puzzle/animation ones. Each call passes the type, two empty strings, true and an index from 33 to 38. The registration helper probably now takes three more trailing arguments, so these five-argument calls no longer fit. Arranger has nothing to provide for those slots. I'll pass null explicitly in all three and leave the type, strings, flag and index unchanged.

I could instead give the base method default values. But it is shared code, and explicit nulls here make it obvious that this game deliberately supplies nothing. I still need to check that the base code and the drawing path accept null in those slots without failing. The nested info type also gets a platinum constant set to AchievementType.length, which matches no real achievement, since this game has no platinum. Anything that compares against platinum probably needs a look so that value never counts as a real achievement. A test should confirm all six achievements still register with indices 33–38 and draw with the same box colours, and that no real achievement equals the platinum value.